A component placed with binding (for example "east-center") should be positioned inside its parent's rect, wherever that parent sits. Today the binding is only checked on top-level components, so a nested component that ignores its parent's offset would pass unnoticed.

The theory BindingPlacesTheComponentInItsParent builds the box directly under unityGui and expects it at the bare (x, y) from the inline data. There the parent starts at the origin, so a binding worked out against the screen and one worked out against the parent give the same answer. The test cannot tell a correct placement from one that drops the parent's position. A bug of that kind, if it exists, probably lives in the binding code elsewhere and still needs a look.

I'll wrap the box in a container moved by transform-x='20px' and transform-y='10px', and expect the box at x + 20, y + 10. I use different offsets on the two axes so that mixing up x and y shows up. This relies on a container with no width or height probably taking its parent's full size, so the existing expected values still hold before the shift. That default needs checking. The test should fix that every binding keeps its place relative to the parent, and I leave the later SetX/SetY part of the test as it is.